The fascia beam location values are named TopChord and Cantilever. These names do not say where the beam actually sits, which is at the end of the overhang or at the end of the cantilever. They should be renamed so that anyone reading the loading code or choosing an option sees the real position, while the true/false mapping stays the same.

Right now two helpers convert between the FasciaBeamLocationTypes enum and a bool meaning "is on cantilever". TopChord maps to false and Cantilever maps to true. The default case also returns false. The reverse helper, MapBoolToFasciaBeamLocationTypeEnum, returns Cantilever for true and TopChord for false. The trouble is naming only. "TopChord" names a truss member, not a location, and "Cantilever" is vague. The clearer names are EndOfOverhang and EndOfCantilever. I'm renaming the members instead of adding aliases next to the old ones, so the enum doesn't keep two names for one meaning.

The mapping itself must not change. EndOfOverhang still maps to false, EndOfCantilever to true, and the default branch stays false. The enum definition and every other reference need to be updated along with this. I also still need to check whether the enum is stored anywhere by name, such as in saved projects, UI labels or serialization, since a rename would break reading by name. A test should round-trip both bool values through the two mappers and check which enum member comes back for each one.